When the emailed-recipients sidecar file is corrupt or can't be read, it is silently treated as empty. The next recorded send then overwrites it with only the new recipients, and the history of who was already emailed is lost. A bad file should surface as a failure instead of being clobbered.

The read method in EmailedSidecar returns an empty map when the file doesn't exist, which is correct. It also wraps the read and the JsonSerializer.Deserialize into Wire in a bare catch that returns an empty map, whatever the failure. The comment there says the next RecordAsync rewrites the file with only the new recipient. That is exactly the data loss: one truncated or malformed file wipes every earlier entry. It probably also lets already-emailed people be emailed again.

I'll drop the catch and let I/O and JSON exceptions propagate. Narrowing the catch to JsonException would still swallow corruption, so that doesn't help. The missing-file case keeps returning empty, and a null deserialization still falls back to an empty map through the existing null coalescing. Callers of this read, and RecordAsync in particular, still need a look to confirm they handle or surface the exception rather than crash somewhere unexpected. A test should assert that reading malformed JSON throws, that a missing file gives an empty map, and that recording against a corrupt file leaves its contents untouched.